The struct wrapper classes in the com.ms.win32 namespace, such as JOYCAPS, JOYINFO, BITMAP and BITMAPCOREHEADER, refer to their own types and helper types by the partly qualified name com.ms.win32.…. Inside that namespace, such a name resolves relative to the enclosing namespaces. A namespace or type called "com" nested anywhere along that chain can capture it and break the build or bind the wrong type. These references need to resolve to the intended types no matter what else exists in the surrounding namespaces. Runtime behaviour must stay exactly the same.

JOYCAPS names its own types by the path com.ms.win32 in four places. The constructor builds a com.ms.win32.JOYCAPS.JOYCAPSHelper. The copy from the helper holds the incoming data in a local of that type. getUrtStruct declares its return-helper local the same way. The static fromUrtStruct-style method declares a com.ms.win32.JOYCAPS local and passes typeof(com.ms.win32.JOYCAPS) to JavaStructMarshalHelper.ptrToStruct. C# looks up the leading "com" outward from com.ms.win32, through com.ms and com, before it reaches the global namespace. Any member called "com" in one of those scopes therefore takes the name over. A sibling namespace such as com.ms.com would probably do this. The rest of the dotted path then fails to resolve, or resolves to something else.

The fix is to anchor each of these references with the global:: alias so that lookup starts at the root. I prefer this to a using alias, which would add a new name to keep track of. Short names such as the (JOYCAPSHelper) cast and new JOYCAPS(...) are a different case. They find the nested and enclosing types first, so I leave them as they are. The same treatment goes to the sibling wrapper classes, including JOYINFO, BITMAP and BITMAPCOREHEADER, because they use the same pattern. In BITMAP and BITMAPCOREHEADER the field declaration, the is-checks and the casts need it as well. Other references that start with a dotted root, such as java.lang.Class, still need a look to see whether they can be captured the same way.

Nothing about behaviour changes. It is the same types, the same _status_field guard and the same copy order. A test should compile these classes alongside a namespace named com nested under com.ms and confirm that the build succeeds. It should also pin down that the pointer or helper path of fromUrtStruct still gives a JOYCAPS whose public fields match the helper's values.